The client-side attribute definition helper will not build: it refers to the take-over property kinds (for IO, channel, station, unit, product, tag, product structure, locations, company standard and panel), to count scopes and to count kinds by names the shared enums do not have. A count attribute must offer the scopes and value types that fit its kind of count, so users can define count and take-over attributes from the attribute definition editor again.

The helper in Fentavex.TypicalManager.Client.Helpers.AttributeDefinition uses one enum name per take-over source, plus a count scope type and a count subtype. None of these names exist. The values do exist: AttributeIoType, AttributeProductType, AttributeTagType, AttributeProductStructureType, the two location enums, AttributeCompanyStandardType, AttributePanelType, AttributeCountScope and AttributeCountMainType. I could rename every use inside the helper, or add new enum types. New enums would split one set of values in two. Renaming would spread through the whole body. File-level using aliases fix it in one place and leave the helper's wording alone. IO, IO channel, station IO and unit IO all map onto AttributeIoType, and the panel ("entity") source maps onto AttributePanelType. That is why AttributeIoType also needs members for station, unit and IO module. The member names the helper expects, such as ScopeTotal, CountIOPosition, ValueIOSum and Io, are probably best added as member aliases in the enum files next to the existing ones.

There is an edge case. Member aliases share values, so anything that lists enum values or calls ToString may show duplicates or the wrong name. The data source builders probably need a look to check they build from explicit lists. A test should pin the scopes for IOPosition (Project, Panel, Station, Unit) and for ProjectStructure (Total, Level, Children, AllChildren). It should also check that ModuleIo starts with SingleProduct, and that IOHardwareStructure offers 10 value types and IOPosition 7.